Reports built without an explicit comparison setting currently show no comparison, so the KPI tiles lack previous-period values unless the caller opts in. By default, reports should compare against the preceding period of the same length. Choosing "no comparison" must stay available.

Right now the Porownanie property on the report parameters is a plain auto-property with no initializer. A new parameter object therefore holds the enum's default value. I expect that value is Brak, meaning no comparison, though I still need to confirm EPorownanie's member order. So unless a caller sets Porownanie = EPorownanie.Okres, no comparison period is computed. I want the common case, comparing with the previous period of equal length, to need no setting at all. The least invasive fix is a property initializer of EPorownanie.Okres, with a doc comment saying so. I'd rather not reorder the enum, because any persisted or serialized numeric values would then change meaning.

The edge case is deserialization and object initializers. Anything that leaves the property unset now gets Okres. Saved definitions that relied on the implicit Brak will probably start showing comparisons, so I should check how they are stored. Callers that really want no comparison have to set Brak explicitly. The KafleZPorownaniem test should build the June report with no configuration and still expect OkresPorownania.Od to be 12 May 2026, with the netto tile's Poprzednia equal to the May report's value. Other tests that assumed no comparison may need Brak set.